In the level creator menu, confirming the creator-name prompt with an empty name should be refused, and the name panel should stay open until a real name is entered. Creators should never end up with a blank name. The UI tests should guard this behaviour.

Right now the OpenCreator helper in CreatorTests taps Create, waits two seconds, asserts the scene is LevelCreatorMenu, taps the Username field, types the name and taps UsernameOk. It never tests what happens if someone confirms before typing anything. Any blank-name guard I add to the menu's confirm handler would therefore go unchecked. Other files need the real fix: UsernameOk with an empty field should keep UsernamePanel open and not record a creator name. The exact handler still needs a look.

I am putting the check inside OpenCreator itself instead of writing a separate test. Every creator test already goes through that helper, so each run will cover the refusal. First it taps UsernameOk with nothing typed and waits one second. Then it asserts that the UsernamePanel object is still activeInHierarchy. After that the normal flow continues, which also shows the panel still accepts a real name. A whitespace-only name probably deserves the same treatment, but I am not adding a test for it here.